Two PvP tests each repeat the same opening for an accepted challenge. The first is the test where the fight runs on the battle port until a side falls. The second is the test where the host quits mid-fight. Each one waits for the host to reach the solo fight with the rtpvp window open. It then connects to the battle port, sends the other side's ready report and waits for the countdown. That copied block makes the tests longer and lets the two drift apart. Each test should state only what is specific to it, with the shared "both sides ready" setup written once.

Right now both the "fought until a side falls" test and the quit test call Challenge with a uid and then run the same steps. First they wait on RealTimePVPSys.Instance.CheckIsSolo(), a non-null m_player and the rtpvp_ui_window being open, using output.ToString() as the failure message. Next they open a TcpClient to 127.0.0.1 on Replies.BattlePort and send CS_CHANLLENGE_READY with hp 1000 and an empty Possition. Last, they wait for UIRoot/rtpvp_ui_window/count_root to be active, with the message "both ready". Only after that do the tests differ. One sends a killing blow, and the other clicks the exit button and reads the quit push. The ready block is copied word for word, apart from the first test keeping the stream in a local variable and carrying a comment about the acceptance.

I want to move that shared prefix into a static helper in PvpTests. It takes the host, the output writer and the uid, plus an Action<TcpClient> that gets the open battle connection. The helper calls Challenge(host, uid, 1, ...), performs the waits and the ready send, and then calls the continuation inside the using block. Placing the call inside the using is the key point. Both tests need the socket to stay open for the rest of their checks, because one sends damage on it and the other reads CS_CHANLLENGE_QUIT_PUSH from it. It should be disposed only once they finish.

I thought about having the helper return the TcpClient and letting each caller wrap it in its own using. But the whole sequence runs inside Challenge's callback, so there is nothing for it to return to. A continuation fits the callback style that Challenge and HostTests.InMainCity already use. Handing over the TcpClient rather than the Stream also suits both callers. The quit test sets battle.ReceiveTimeout and passes the client to GuildTests.Read. The damage test only needs battle.GetStream() for ServerRecordTests.Send.

The comment explaining that acceptance moves the host to the battle port and the fight's level belongs on the helper now, along with a note that the other side reports ready too. The first test keeps its comment about the blow arriving with the host at 0 HP. The uids stay as they are, 115000 and 116000 plus a random offset under 99, so the two tests keep separate ranges.

Assertions inside the helper still throw from within the callback, the same as before, so failures look the same. The "both ready" message and the diagnostic output dump are kept. Exceptions thrown by the continuation also travel through the using, which means the socket is closed on failure just as it was when the code was inline. No other files need to change. Challenge, HostTests.Wait, HostSession.Find and the Send and Read helpers are called exactly as before.

Since this is a test-only refactor, the check is that both tests keep their behaviour. The fight test should still see m_isInFight become false and the player's CreatureState become CGS_Death after a CS_CHANLLENGE_NORMAL_ATTACK_DAMAGE that targets CAccMgr.Instance.RID with curHP 0. The quit test should still receive a quit push carrying the host's RID and should return to MainCityState. A future test that begins from a ready fight can then use the helper without copying the setup again.